Two local variable names in the tree view code mislead readers. In the tree-building loop, a variable called "has children" actually records whether any adjustable flag is checked. The check-propagation loop uses a terse node name. Rename both so the intent is obvious, with no change in behaviour.

While building the tree, each tool gets a node tagged "TOOL", with one child per entry in tool.AdjustableFlags. Each child's Checked state comes from tool.GetAdjustableFlag. The boolean hasChildren starts false and becomes true only when a child comes out checked, and the tool node's Checked is set from it. So the name is wrong: a tool with children whose flags are all off still ends with hasChildren false. The nearby comment already says what it really means: at least one flag is set. I'll rename it anyFlagSet so the name matches the comment.

In the after-check handler, the loop that copies a TOOL node's Checked state to its children calls its variable tnode. I'll rename it childNode, the same name the building loop uses for these child nodes. Both are local renames only, so behaviour does not change and no other code needs touching. There is nothing new to test. Existing behaviour should simply hold: a tool with some flag set shows checked, and a tool with no flags shows unchecked.